The leakage factor calculation reads the Eu flash count into a variable whose name doesn't say it is the Eu count, while the Tb count beside it is clearly named. This makes the Eu/Tb ratio easy to misread or get backwards. Please rename it for clarity without changing the result.

The method parses the instrument parameters XML and reads the FlashcountEu attribute into flashNr. It reads FlashcountTb into flashcountTb and parses LeakageTbEu. It then returns LeakageTbEu/65535*flashNr/flashcountTb. The comment already describes the scaling as the ratio of Eu to Tb flashes. With the generic name, though, a reader has to check which attribute feeds flashNr before they can trust that the numerator is Eu and not Tb. Renaming it to flashcountEu makes it match flashcountTb and the XML attribute name, so the ratio reads the way the comment explains it.

This is a pure rename. The parsing, the division order and the returned value all stay exactly the same, so the comment's example of 655 with 1000 and 1000 flashes giving about 0.01 still holds. The variable is local, so nothing else depends on its name. I'm also fixing similar naming slips in the query-building code. That covers the misspelled parameter counter and the AND/OR separator variable.